The variant code no longer builds: task-management expression helpers now sit in a separate namespace, and the expression library names the reference-type id differently. Reference properties such as "Forms" and "F2Case" must still receive their known members instead of field data.

When building the expression environment, this code walks the properties. For a property whose type's BaseType is the reference type id, it asks referenceTypes.TryGetReferenceMembers for that name. On a hit, it stores the members in env and skips the field data. The comparison uses ExpressionType.TypeId.ReferenceType, but the enum now calls that member Reference, so the check no longer compiles. Separately, helpers this file relies on, probably the standard method repository, have moved into their own task-management namespace, so the file needs a using for it. The other callers get the same using. I could fully qualify the names instead, but a using keeps this file in line with the rest.

The behaviour itself should not change. TaskManagementReferenceTypes records members for "Forms" and "F2Case" only when form keys are given. So with CaseOnly, or with no form keys, the lookup misses and the property falls through to field data as before. A test should pin down both sides. With form keys, "Forms" maps to a dictionary of those keys. Without form keys, no members are substituted.